The audio edit dialog, like several other dialogs, names its owner cast `mainForm` even though the owner is a FormServiceEdit and not the main window. That misleads readers. The local name should say which form it really is, and behaviour must not change.

When the audio input is valid, the OK handler casts `this.Owner` to FormServiceEdit. It writes the combo box format, the PID text and the language text into `mEditAudioInfo`, then closes. The local is called `mainForm`, but the project has a separate MainForm class, and other dialogs cast their owner to that. So the name suggests the wrong form. Elsewhere I'm renaming FormServiceEdit owners to `frmServiceEdit`, and I'll use the same name here to keep the dialogs consistent.

This is a rename of one local only. The cast, the three field assignments, the `judgeAudioIsValid()` guard and the `Close()` call all stay as they are. If the owner isn't a FormServiceEdit, the cast still throws, just as it does now. No test should see any difference: after a valid OK, the owner's `mEditAudioInfo` fields should still hold the three control values. Other FormServiceEdit-owned dialogs probably still need the same rename checked.